The protected field in BaseProcessManager that holds an IDictionaryDataProvider is called _dictionaryProcessManager. That name says the object is a process manager, but it is a dictionary data provider. This misleads anyone reading the EAD and ESAD document managers. The field should be named after what it actually holds.

Right now BaseProcessManager declares the protected field _dictionaryProcessManager as IDictionaryDataProvider. GetPageTitleByMessageType reads DisplayMemberFormat from it to build the page title. Both constructors of the EAD DocumentProcessManager and both constructors of the ESAD one assign a DictionaryDataProvider to it, with or without the PL733 dictionary content. The name comes from neither the type nor the role, so I'm renaming it to _dictionaryDataProvider. A property or a constructor-injected field would be a bigger redesign, and renaming the field alone keeps every derived class working the same way.

Because the field is protected, every derived assignment has to change at the same time. That means both constructors in EAD and ESAD. The comments in BaseProcessManager that mention the field by name also need updating. I still need to search for other subclasses that might touch it. No tests are needed for behavior, because nothing changes at runtime. The build succeeding is the real check.